The plausible-notifications wrapper has a hand-written interface part that redeclares Query with new and lists Info, JobState and Warning itself. The wrapper's contract should instead match the other envelope wrappers, so Letter and Query resolve the same way everywhere.

Right now this file holds a partial IPlausibleNotificationsType that extends IEnvelope. It hides the envelope's Query with a new Xml.Schema.Linq.IXTyped Query, and it adds Info, JobState and Warning as NotificationsType and JobStateType properties. Because of that redeclaration, the interface does not line up with the other envelopes. Code that goes through the interface sees a different Query than code that goes through IEnvelope. I would rather drop this part entirely than adjust the hiding member, so the wrapper's contract comes from the same place as its siblings.

The V1 setters that unwrap a value through value?.Letter need to reach Letter explicitly via IEnvelope. That means casting ((IEnvelope)value)?.Letter, which keeps the null-conditional, so assigning null still clears the child. I still need to check for callers that use Info, JobState or Warning through IPlausibleNotificationsType, and whether another part of the interface still declares them. A test should pin down three things: setting Info to null clears it, setting a V1 value round-trips, and Query on the wrapper returns the element's own typed query.